Picking "with border" on a colouring-sheet pack does not open a working scene. The bordered sheets go wrong because the app looks for a bordered variant of the pack's asset bundle, and it also mishandles packs whose database is already the bordered one. Choosing the bordered option should load the pack's bordered Vuforia database from the pack's own bundle. Scanning a sheet should then bring up its character, and the scene should raise no errors.

Right now ColorScreenModule.WithBorderSelected builds both the VuforiaDB and the AssetBundleName by parsing the pack's name with "_Bordered" appended. There is probably no bordered bundle for each pack, and the old transport sheets already open from the pack's bundle, so the bundle parse is the wrong idea. The database side also fails when vuforiaDatabse is already a bordered value such as Birds_Bordered: appending again asks for a "..._Bordered_Bordered" name that the enum presumably lacks. My plan is to keep bundleName as it is and append "_Bordered" to the database only when its name does not already end with it. I am not adding a per-pack lookup table, because the naming convention covers every case and a table would have to be maintained by hand.

The test, J10, should go through MainUiHandler.OnColoringSheetClicked, ColorScreenModule.OnClicked and the second button of m_sheetTypePopUp. It should check that the ColouringSheet scene is active, that isBorderedColoringSheet is set, and that DataSetsToLoad is exactly Jungle_Bordered. It should then scan Lion and fire OnActionOne to confirm the lion reaches Attack, which proves the character came from the pack's bundle. A second pass sets the module to Birds with Duck and the already-bordered Birds_Bordered database, and expects Birds_Bordered to be the only dataset loaded. Both passes must leave StandIn.Engine.Errors empty.